The UI tests drive the program through xdotool, and every call waits for xdotool to exit with no limit. A `windowfocus --sync` whose window never reaches the wanted state, or any xdotool run that hangs, leaves the whole test run stuck for ever with nothing reported. Each test file also starts xdotool in its own slightly different way. What is wanted is one shared way to run xdotool on the display that gives up after a bounded time, so a stuck call lets the test go on and fail rather than freezing the run.

In this file, `Pointer` starts `xdotool mousemove` and waits for it with a bare `WaitForExit()`. The test that saves and restarts builds its own local `windows` delegate, which runs `xdotool search --onlyvisible --name ^SphereBrowser$` and reads stdout. It then sends `windowfocus --sync ... key shift+Escape`, again with an unbounded wait. The `--sync` call is the dangerous one: if focus never arrives, xdotool waits for it forever, and so does the test. The other test classes have their own `Xdotool` helpers and inline `Process.Start` calls, each with the same unbounded wait.

I'll add one public static `Display.Xdotool` in the file that holds the X input collection. It starts xdotool with stdout redirected and reads the output asynchronously, so a full pipe can't block the exit. It waits up to 30 s, kills the process if it is still running, and returns the trimmed output. The comment notes that no Server.exe type may appear in that class, because the program's own domain loads the test assembly too. I'm keeping it a small static class rather than reusing one test class's helper, so every test file can call it without depending on another fixture.

Here, `Pointer` and the shutdown test call `Display.Xdotool`. The local delegate goes away in favour of `MainProcessTests.Windows()`, made internal, because it already runs the identical search through the shared helper. Elsewhere, the other `Xdotool` helpers are replaced or delegate to it. The killed-process wait in the fixture's cleanup also gets a bound. A killed `--sync` returns whatever it printed. The callers here then fall through to their own asserts: `SB.Wait` for the pointer, and `WaitForExit(30000)` on the program. They fail instead of hanging.